Wall rebar grouping sometimes drops bars. When the first bar processed has a key that is exactly zero on the tracked axis, its group is not searched until a later bar with a different key comes along, and if none does, those bars are left out entirely. Every bar should be grouped, whatever its key.

The grouping method keeps the last seen key in xValue, yValue and zValue and starts a new group search only when a bar's key differs from the stored one. The trackers start at 0.0, so a first bar whose key is exactly zero (a bar lying on the origin plane, which is probably common) looks unchanged and is skipped. Its group is only picked up if a later bar with a different key triggers a search, and a wall where all bars share key zero yields nothing. The existing comment even records this behaviour.

I want a starting value that can never equal a real key. Initialising the trackers to double.NaN does that, because NaN compares unequal to everything, so the first bar always passes the change test, whatever its key. I also want the comment rewritten to say this. I should check that the change test uses plain equality or inequality, not a tolerance helper or a subtraction whose behaviour with NaN I would need to confirm. A test should cover a set of bars all keyed at zero and check that they form a group, plus the mixed case where zero comes first.